The popup bindings take their flags as a bare integer at the native boundary. As a result, callers either cast ImGuiPopupFlags to int or pass magic numbers, such as a literal 1 meaning "right mouse button" in the parameterless context-popup helpers. This makes the code harder to read and easy to get wrong. The popup flags should be carried as the real flags type end to end, so that no call site needs a cast or a raw number.

Right now the DllImport declarations for igOpenPopup_Str, igOpenPopupOnItemClick, igBeginPopupContextItem, igBeginPopupContextWindow and igBeginPopupContextVoid all declare popup_flags as int. The string overloads therefore cast with (int)popup_flags. The parameterless overloads such as OpenPopupContextItem and BeginPopupContextVoid pass a literal 1, and each carries a comment explaining that 1 means the right mouse button, the same value the string overload passes as ImGuiPopupFlags.MouseButtonRight. The comment exists only because the number is opaque. Any drift between that literal and the enum value would fail silently.

I plan to change the extern signatures to take ImGuiPopupFlags directly. I would rather not keep int and add named constants, because the enum already exists and the public overloads already accept it. An enum parameter in a P/Invoke marshals as its underlying integer. If ImGuiPopupFlags is int-backed, which I still need to confirm, the native ABI stays the same. Once the externs change, the callers have to follow. The casts in the string overloads go away, and the literal 1s become ImGuiPopupFlags.MouseButtonRight. I can also trim the comments to the part about the null id, since the flag no longer needs explaining. A test should check that the parameterless context-popup helpers still respond to the right mouse button, and that the string overloads pass their flags through unchanged.